The monster HP bar code is hard to read because of poor variable names. In the HP width setup, the computed bar width is called `addOne`, which says nothing about what the value is. The related monster UI scripts have misspellings such as `speet` and `detal` and vague names like `num`. Please rename these so each name says what it holds. Behaviour must not change at all, so later fixes to the bar sizing and scale animations are easier and less risky.

In `InitHPWidth`, the local `addOne` holds `90 + (mosterHP - 1000) / 300`. That is the width given to the parent frame's `sizeDelta`. Every inner bar (the readyHP bar, its "ReadyHP" child, the HP bar and its "HP" child) is set to that width minus 12.5. The name suggests a counter or an increment, but the value is really the frame width. The inner widths are derived from it, and `readyWidth` and `HPWidth` are read back from the resulting `sizeDelta.x`. Renaming it to `frameWidth` makes the comment about inner bars being 12.5 narrower than the frame read directly against the code.

I'm only renaming. The integer division, the truncation, and the shrink below 1000 HP stay exactly as they are. So do the `FindChild` lookups and the order in which `readyWidth` and `HPWidth` are captured. I could pull the repeated `frameWidth - 12.5f` into its own local. I'm not doing that here, because it would go beyond a pure rename. A single name change is easier to verify as behaviour-neutral.

The same cleanup applies to the sibling scripts. `speetX`/`speetY` become `speedX`/`speedY` in both the shield and HP-text scale pulses. `detalTime`, `currentS` and `detal`/`detalY` become `deltaTime`, `currentScale` and `gapX`/`gapY`. `num` in the smoke offset becomes `distance`. These are all private fields or locals, so nothing outside these files should break, though a quick search for the old identifiers is worthwhile. A test would pin that a given HP, for example 4000, still yields a frame width of 100 and inner widths of 87.5.